The length-validation messages in this file build their "at least / at most / exactly N characters" text by calling a text helper through an unclear, meaningless name. That helper is being given a readable home shared across the codebase, so these messages should use the readable pluralize helper, and the messages users see should not change.

Right now the length check compares len against Ranges.K and Ranges.Q. It builds its error text by concatenating LN.H strings with GZ.MX(count, unit, true). The same call appears five times: in the exact-length case when K equals Q, twice in the between-range case, and once each in the min-only branch and the max-only branch. Other files call GZ.MX in the same way for days and hours and for byte counts, and they also call GZ.J for formatting, so GZ looks like a grab bag of text helpers with opaque names. The plan is to replace every call site with TextFunctions, where Pluralize stands in for MX. Swapping only the name, and not inlining pluralization logic here, keeps behavior identical and gives one place to maintain.

Everything else stays as it is: the arguments, the true flag, the LN.H keys and the BJ.Q wrapping. Other callers across the project have to move as well, including the ones that pass a double or leave out the third argument. A test should pin down the exact message for the singular and plural counts in each branch, and it should cover the case where K equals Q.